The analysis chart's `UpdatePlotter` carries casts that add noise: the header is cast before its caption is set, and each point's value is cast when mapping Y. The code should read cleanly with no redundant conversions, and the chart should behave exactly as it does now.

`UpdatePlotter` casts `chartHeader` to `Microsoft.Research.DynamicDataDisplay.Header` before it assigns `Content = Caption`. The Y mapping also casts `row.Value` to `double`. I expect both casts to be redundant. `chartHeader` is probably already declared as a `Header`, and `TimeValue.Value` is probably already a `double` or converts to one implicitly. I need to confirm both declarations. If either is wrong, dropping the cast will not compile, or for the header it could hide a real type mismatch. The X mapping goes through `dateAxis.ConvertToDouble` and is a real conversion, so it stays as it is. The same cleanup applies in `HexTextBox`. There the `MinByteCount` default `(int)0` becomes a plain `0`. That literal is already an `Int32`, so the boxed default still matches the property's registered type.

None of this should change behaviour. A check should confirm three things. The caption still appears in the chart header. The plotted Y values equal the `TimeValue` values. `MinByteCount` still defaults to zero.